The editor's startup hardcodes the checkbook ("UPTOWN TRUST") and the connection details: database, server, system database and user. Running it against any other company or SQL instance means rebuilding. These values should come from the program's own settings file. Startup should also make sure the tables the program uses exist before anything reads them, and stop if they are not in place. It should then open the editor on the checkbook's current open reconciliation instead of a bare criteria object.

Right now startup builds a Criteria with createWithDefaults: true and then sets CheckbookID to "UPTOWN TRUST" afterwards. The comment explains that this order is needed so the literal overrides whatever default the constructor assigns. It then fills an EvtaNex.Connection with literal Database, Server, SysDatabase and User values. Nothing checks that the working tables exist, and criteria.ReconClass is never set before the grid-view cells are initialised.

I'll read CheckbookID, Database, Server, SysDatabase and User from ConfigurationManager.AppSettings, which means adding System.Configuration. The checkbook now comes from configuration, so the override-ordering trick has no purpose. I'll use the plain Criteria constructor. Whether that drops any other defaults the rest of startup relies on still needs a look. The password stays as it is, converted with ConvertToSecureString. A missing key returns null from AppSettings, and I'm not guarding against that here. The project needs a reference to System.Configuration, and the config file needs those five keys. The HelperClasses using appears unneeded, so it goes. I'll add EzBankRec.BAL and EzBankRec.DataModel.DAL.

Next, a TableChecker takes the connection and runs CheckTables(true, true). It is synchronous at startup, so I take .Result. If the check fails, startup returns before any table is read. Per the intent, the sa user may create missing tables. After that, a DataManager calls ReserveRecon with the checkbook and DateTime.Today and stores the result in criteria.ReconClass. Both objects go in using blocks. A test should cover three things: values are picked up from config, a failed table check stops startup, and ReconClass is populated before the editor runs.